The partial ContractNoticeViewControllerGenerated files have built up unused using directives and dead members. This produces compiler and IDE noise and makes the generated controller hard to read. The controller should compile cleanly with only the imports it actually needs, and its behaviour should stay the same.

In this partial of ContractNoticeViewControllerGenerated, two namespace imports appear unused: Fenlalio.CommonLibrary.Common.Entities.Generated and Fenlalio.CommonLibrary.MvcLib.ViewElements.PageElements. Both are probably there because the generator template emits them for every controller, not because this file uses them. I'm removing just those two. The other imports stay, including Entities, ViewElements and ViewElements.Elements, because the file still depends on them. I'm not adding aliases or fully qualifying names.

The risk is an extension method or type that only comes in through one of those namespaces. Before removing them, I still need to check that nothing in this file uses them. The sibling partials are being trimmed the same way, so the whole class should be compiled together. The test is a clean build with no new warnings, plus an unchanged rendered contract notice view.